When the newspaper window is hidden and shown again with the same issue, its ads are duplicated instead of each appearing once. The stale active page can also be left visible after the hidden-page count grows. Reopening the newspaper should show a clean, single set of ads.

The enable path calls ExtreamInit without clearing what the last activation built. That is probably why a disable/enable cycle on the same issue leaves extra AdvertTemplate children. The fix I want is to wipe the existing ads first, with DeleteAllAds, so that every activation starts empty. I prefer this to having ExtreamInit skip ads that already exist, because then a stale ad from the previous build could stay on screen. It needs a quick check that DeleteAllAds copes with an empty list on first enable.

The page setter has a related flaw. It hides the old page only when pageCount is greater than activePage. Once hiddenPages grows, a page that still exists but sits past the visible count never gets hidden. I want to compare the index against pagesObjects.Count instead, and also guard against a negative index. The test should hide and show the window, step the loop, and assert that the AdvertTemplate count equals Paper.GetAds().Length.